The expiration-notification and download-and-run sections of the control app's settings class are wrapped in comment-style markers rather than real region directives. Editors cannot fold or outline these groups, so the settings file is harder to navigate. This is part of a wider tidy-up of the control app.

The settings class groups its properties with lines like "///#region ExpirationNotification" and "///#end region". To the compiler these are XML doc comments. So there is no outlining and no collapsing, and each marker sits as a stray doc comment just above the member that follows it. I'll turn them into proper #region / #endregion directives. The C# keyword is one word, endregion, so "#end region" cannot simply lose its slashes. I considered deleting the markers outright, but the groupings of expiration-notification and download-and-run settings are useful, so I'd rather keep them.

Directives must pair up, so I have to make sure each #region has a matching #endregion. It is worth a quick search for other "///#" markers that might need the same fix. The compiled members are not affected, so a behavioural test adds nothing. A clean build, plus the IDE folding both regions, confirms it. The same pass tidies other files, removing redundant qualifiers and a doubled semicolon.